The tests share static state for the store, the ad network and internet reachability, and each test class resets that state its own way. EldetecTests undoes some of it in Dispose and some in the shop helper. ShopTests resets the store both in its constructor and in Dispose. Single tests also zero counters or set WatchToEnd by hand. Each test should instead start from a fresh launch: a new store, ad counters at zero, the banner hidden, the video watched to the end, and the network reachable. That way tests do not depend on their order or on what an earlier test left behind.

Right now EldetecTests overrides Dispose to put RewardedVideo.WatchToEnd back to true and the reachability back to LAN. LoadShopWithStoreDialog calls UnityPurchasing.Reset and uses reflection to clear Purchaser's private static storeController and storeExtensionProvider. The rewarded-video test zeroes RewardedVideo.ShownCount. The interstitial test hides the banner and zeroes Interstitial.ShownCount. ShopTests repeats the store reset in its own NewStore, and MapTests sets WatchToEnd itself. Any test that forgets one of these steps inherits whatever the previous test left, because the scripts share static state.

SceneTest's constructor already resets the shared statics (language, selected level, given reward). The cleanest fix is to add the rest of the "new launch" state there: the store reset with its reflection, both ShownCounts, WatchToEnd, Banner.IsShown and internetReachability. Resetting at construction rather than in Dispose means a test that throws still leaves the next one clean. It also means no subclass has to remember to call base. Once that is in place, the Dispose override in EldetecTests, the store reset in LoadShopWithStoreDialog and the per-test lines all become redundant. The same goes for ShopTests' constructor, Dispose and NewStore, and the WatchToEnd line in MapTests. EldetecTests then no longer needs System.Reflection. The helper's summary should stop claiming that it resets the store.

Tests that set WatchToEnd to false or change reachability mid-test still work, since the next test's constructor restores the defaults. The existing tests should pin this down: the interstitial test still expects every third scene to show an ad starting from a count of zero, and the rewarded-video test still counts from zero, all without setting that state themselves.